The parameter view's menu and slot lists don't refresh when an option module is fitted into a slot or taken out of one. The view keeps showing the old module's menus until it is reopened. The lists should rebuild as soon as the module in a slot changes, so users always see the parameters of what is actually fitted.

SlotUpdated calls PopulateMenusAndSlots only when an ISlot raises PropertyChanged with the name of its Slot property. That is the slot's number, not the module in it. Changing the module is reported under ISlot.Device, so that notification is filtered out and the lists go stale. I will key the filter on nameof(Slots.ISlot.Device) instead. I'm not widening it to rebuild on every slot property change, because rebuilding the lists is not free. The existing comment also says other property changes are deliberately ignored, and I will update that comment to say that Device, meaning the fitted module, is the trigger.

While I'm here, the unqualified Devices.DeviceType.TopLevel references in the caption code and in the device list code are risky inside this namespace. The name Devices probably resolves to something closer than FenveZa.Devices, so I will write them as FenveZa.Devices.DeviceType, which the file already does for IDevice. A test should raise PropertyChanged for Device on a slot and check that the lists repopulate, and raise it for Slot and check that they don't.